The Facility level tests skip real play. They put the gas canister straight into the inventory, switch the flashlight mode by calling the method directly, and only check that the chaser "is not OPEN" after sprinting. So they cannot show that the level works the way a player meets it. I want tests that play through input and the world's objects. That means picking up a can, refuelling the respawned generator, getting noticed while sprinting, being peeked at and then caught at close range, and the chaser's marker not taking the player's click. A broken level should fail a test, not slip past.

The generator test today gets a Gas Canister into the player's hands with inventory_player_manager.AddItem. That proves the generator accepts a canister, but nothing about the pickup itself. After the wait it only counts three "Gas Can(Clone)" objects. It never checks where they spawn or whether one can be used. I'll pick the can up with UseSwitch on "Gas Can", the way a click would. Then I'll check that every clone sits at z = -30 + 430 and use one of them. I'll disable the chaser so it can't interfere. Then I'll switch on "Generator(Clone)" and expect progress to reach 2. That covers the full loop of the level, not just its first step.

The sprint test holds only left shift and asserts the state is anything but OPEN. A player standing still with shift down isn't really sprinting. And "not OPEN" would also pass if the chaser went straight to CAUGHT or to some wrong state. I'll hold w plus left shift and require ALERTED exactly.

The Awake helper puts the chaser at a distance from the player, but both are in the level's opening state. The helper's callers should test the chaser late in the level with the player out in the open. Without that, their results probably depend on early-level conditions and may not match real play. I'll call View().ProgressChange(0, level) for levels 1 through 4, standing in for four expiries of the too-long timer. Then I'll move the player to 150 1 470 before placing the chaser. That is a test setup choice, and it needs a comment. I'm not adding a helper in the game code for it, because the progress path already exists and should be exercised.

Two behaviours have no test at all. The first is peeking. When the chaser patrols and only its detector sees the player, it should go to PEEKING. Close up, it should then go to CAUGHT. I'll put the player 3 units in front of the Generator and looking at it. The chaser goes 2 units behind the Generator, so the Generator sits between them. Then I step 0.02 seconds twice. The short steps pin the order of the two transitions, not just the end state.

The second is the marker. The object named "Testing Object" should follow where the player looks. A click on the Generator must still reach the switch. I'll assert that the marker lands at the generator's position and that progress becomes 1. If the marker took the raycast, progress would stay at 0.

The flashlight test in this file calls torch.ToggleMode() directly. I'll press "key e" after turning the light on and assert isLined(). That way the binding is tested along with the mode. What the tests must pin down is this: canister pickup through the switch, the spawn z position of the respawned cans, progress 2 from a cloned generator, ALERTED exactly when sprinting, PEEKING then CAUGHT in order, the click going through the marker, and the e key selecting the narrow beam. These tests will probably fail until the game code behaves this way, so those files need a look too.